The stock-transfer auditing and deletion code casts the values returned by the business-layer queries and stock helpers to the types they are declared as. Examples are biz_Piao_To.Query_oByID, biz_Soldalix_To.Query_osByCond and 库存管理.Select_NowLib. These casts add noise and make the calls look as if they return loosely typed objects. They also hide real type mismatches from the compiler. The same pattern appears across the other inventory, product, costing and finance modules. This file should read cleanly with the redundant casts gone, and its behaviour should stay exactly as it is today.

In AuditingPiaoTo and the deletion routine, each call to a query helper is wrapped in an explicit cast. Examples are (o_Piao_To)biz_Piao_To.Query_oByID, (os_Soldalix_To)biz_Soldalix_To.Query_osByCond and (o_NowLib)库存管理.Select_NowLib. The variables receiving those results are already declared with those exact types. The code that follows treats the values as typed objects directly: it reads 票状态, objs, 有效期 and 从仓库ID. So the helpers probably already return these types, and the casts add nothing. The same cleanup is being made in the serial-number checks, the costing code, the stock-change code and the payment-voiding code. This file should match them.

I will simply drop the casts and keep the declared types on the locals. I keep the declared types instead of switching to var so the type stays visible at each call site. If any helper still returns object, the compiler will reject the assignment. That is the intended safety net, and it is better than silently keeping a downcast that could fail at runtime. Before finishing I need to confirm that each of these helpers is declared with the concrete return type. The null checks that follow stay in place, such as hava_piaoTo == null, Soldalix == null and the objs length check. That is correct, because the queries can still return null.

There is no behaviour change to test beyond compilation. Existing coverage of auditing a transfer ticket in each direction and deleting a draft should keep passing. The checks worth pinning down are these: a missing ticket still returns "该调库票不存在", a ticket with no lines still returns "该调库票没有提交需调库的明细", and the expiry carry-over still skips source stock whose 有效期 is DateTime.MinValue.